The lookup page tests open each page by constructing it directly and pushing it onto the headless phone, and they set the flags a caller would normally set first, such as the 발주 mode or the "already running" markers for the ledger pages. They never go through MainPage's menu buttons. So they cannot catch a button that is mis-wired, a missing right or paid-user check, or a flag the menu forgets to set. Now that the headless phone runs the real app, each lookup page should be reached from MainPage's own button after a logon, just as a user reaches it.

Today each test in LookupPageTests calls phone.Open with a new JmnList, MipList, MchList, MchGlst, MchWnjg and so on. That skips the only path a user has to these pages. Some tests also set state by hand that the menu would normally set. One sets Com.GiFrmJumunBalju = 1 so JmnList behaves as the 발주 list. Another sets Com.GiFrmMchWnjg_Run and Com.GiFrmMipWnjg_Run to 0 before opening the ledgers. The header comment says the pages are opened "as MainPage opens them", but nothing in the tests enforces that. Close walks back by tapping WelderixExitBtn until the top page is an untitled ContentPage or the modal stack is empty. That untitled page is the EmptyApp first page the Phone helper used to build.

The Phone helper is changing to start HeadlessHost with MauiProgram.CreateMauiApp. Its first page is the real MainPage, and LogOn goes through MainPage's LogOnBtn, which leaves GiLogOn at 2 instead of forcing it. With the real menu available, the honest way to open a lookup is to tap its button: BalListBtn, MipListBtn, MchListBtn, MchGlstBtn, JmnGlstBtn, MchIlboBtn, MipIlboBtn, MchMisuBtn, MipMijiBtn, MchWnjgBtn, MipWnjgBtn, GdsListBtn, TrsListBtn, GdsSeekBtn and PsnMechBtn. I drop the hand-set GiFrmJumunBalju and the _Run resets. If the button handlers don't set those correctly, the assertions on titles and rows should fail, and that is the point. I still need to confirm the handlers actually do so. Otherwise I'm trading a fake setup for a silent gap.

The old Close loop is tied to the empty first page, which no longer exists. Its test for "home" would never match MainPage, so it would keep tapping exit until the modal stack emptied or a page lacked the button. I replace it with Phone.Reset(), which MainPageTests also uses as its starting point. That puts the phone back on MainPage regardless of how deep a test went, including the JmnChit, MchWnjg or MipWnjg pages reached through ChtDetailBtn or a list pick. This is simpler than teaching the loop to recognise MainPage. It also avoids depending on every page having WelderixExitBtn.

Going through the menu brings in checks the direct construction skipped. MainPageTests has a case saying paid pages need a paid user and every page its menu right. The seed logon reports 무료사용자 with GiLogPay 0. So the constructor sets Com.GiLogPay = 1 after logging on, with a note that the 주문 and 발주 lists and summaries are for paid users. Without it, BalListBtn and JmnGlstBtn would probably show a refusal instead of the page. The menu rights themselves come from the seed account's logon, so I assume they cover every button used here. That needs a check against the seed data.

The remaining setup still matters and stays: GsDateFm with GiYear, GiMon and GiDay, GcPsnKey and GsPsnName for MchMisu, GoTrsNo for the ledgers, and Sel.GiPrinterSelect. Buttons may read these globals as they open their pages. The order also matters: GiLogPay has to be set after the logon, since logging on resets it to 0.

The assertions themselves don't change. I keep the window titles, first-row texts, sums, picks into 발주전표등록 with ChtNoEtr "1", and the IsType checks for MchWnjg and MipWnjg after ChtDetailBtn. They now pin down that each button lands on the right page in the right mode with the work date and salesperson taken from MainPage's state. I also update the header comment to say the pages are opened through MainPage's buttons.